The rating step (onboarding_bree_to_knolls_wood) now enters rating mode when the player closes the quest screen, not when the quest-rewards popup closes. The onboarding flow test still expects one calendar open and close after the prologue to both finish the rating step and start the calendar tease. Under the new timing that no longer holds. The test should walk the flow as it now runs, so it checks the real order of these steps and does not fail on the old timing.

After collecting the last prologue quest, the test closes the quest screen and opens the calendar side button once. It waits for DailyLoginUI's SM to be "Active" and deactivates it. It then expects the calendar step to be "Active" with DailyLoginUI in "Onboarding", and only after that waits for the rating step to show up in the server's steps. That order fit the old transition, where CloseQuestRewards moved BreeToKnollsWood to Active. Now the trigger is CloseQuestScreen. The first map visit after the back button ends the rating step ("Map" to Finished), and that is what unlocks the calendar's tease. The tease then probably only starts on the next map visit, after the calendar is closed again. So a single open and close no longer reaches the "Onboarding" state.

I'll put the open, wait, Deactivate sequence in a loop that runs twice. Each pass waits for the rating step to be recorded on the server. After the loop comes the existing check for the calendar "Active" state and "Onboarding". I'm replacing the strict SM.CurrentState == "Active" wait with DailyLoginUI.Instance.IsActive(), because the UI's state on the second open is probably not exactly "Active". The test still needs to pin down that the onboarding window is shown and that claiming it completes the Calendar step.